The code that binds the window commands for MUI_Window is hard to read. The method that registers the class command bindings is called ScriptCommand, which says nothing about what it does. Each command handler names its local window variable differently (winxx, IOWin, window_main2). The close handler also keeps a temporary for Application.Current that it uses only once. I want consistent, descriptive names and the small clutter removed, so the handlers read the same way and are easier to maintain. The behavior of every command must stay exactly as it is now.

The class constructor overrides the default style key and then calls a private static method, ScriptCommand. That method registers class-level command bindings for MUI_Window: drag, minimize, maximize, restore, close and title double-click. Each static handler except the close handler casts the sender to MUI_Window and acts on it. The logic is fine. The naming is the problem. ScriptCommand does not say it registers command bindings, and the same role is spelled winxx, IOWin and window_main2 across handlers that are otherwise identical in shape. Anyone reading one handler has to re-learn the next.

I will rename the method to RegisterCommandBindings, because that is what it does. In every handler I will call the cast sender simply window. Each handler that casts the sender has one such variable, so a single shared name cannot collide and makes the handlers read the same. In Execute_CloseCommand I will call Application.Current.Shutdown() directly instead of going through thisApp. The existing comment already says it shuts down the whole application, and the temporary adds nothing. I considered leaving the local names alone and renaming only the method. But the inconsistency is the main readability cost, and a rename touches no logic. I am not restructuring the handlers, for example by merging the three WindowState setters. That would change more than the naming calls for.

The behavior must not move. The drag handler still calls DragMove only when the sender is a MUI_Window and Mouse.LeftButton is Pressed. The minimize, maximize and restore handlers still guard with a null check. The title double-click handler still reads WindowState without a null check and still delegates to the restore or maximize handler. Fixing that is outside a pure rename, and it probably deserves a separate look. Because ScriptCommand is private, its only callers should be inside this class. Since the class could be partial, I still need to search the project for the old name before removing it. I also need to check that no comments or docs refer to it.

A test should pin down that every command is still bound after construction. Executing minimize, maximize or restore on a MUI_Window should set the matching WindowState. Title double-click should toggle between Maximized and Normal. Drag should do nothing when the left button is not pressed. Close should still call Shutdown on the current application.